In the charge-loading code, the calls that read the rate name ID and the confirmed reservation ID are wrapped in redundant casts to Int32. The neighbouring ID reads have no such cast. These two reads should look like the others, so the code is consistent and warning-free.

Each row of SQLDta is read into vCharge. The ID columns go through DB.SQLGetId and are stored in vInt32. For columns 0 and 7 the awaited result is assigned to vInt32 with no conversion. Columns 1 and 6 add an explicit (Int32) cast around the await. The cast appears to do nothing, because the same call goes straight into an Int32 elsewhere in this block. That suggests SQLGetId already returns Int32, though I should confirm its declared return type before relying on that. If it does, the casts are plain noise, and the IDE probably flags them as redundant.

I'll drop the two casts so all four ID reads match. Behaviour should be identical, since no conversion is actually happening. Nothing else needs to change. A test that loads a charge row and checks that ProductID, RateNameID, ConfResID and CustomRateID come through unchanged would pin this down.